The pre-stock-in detail page no longer compiles against the current UI framework. It still reads settings through a bare `Cfg`, calls `ToQueryParam` unqualified, opens the Excel column import dialog with the old single-type-argument `DoModal`, and checks the result against `DialogResult.OK`. The page should build again and behave exactly as before: the same settings gating, the same search, and the same import handling.

This page has three spots tied to framework members that have moved. Configuration flags such as `custom_attr_pre_stockin_open` and `sys_not_show_bigdata_onload` are read through `Cfg.Get`. The search handler calls `ToQueryParam(".flat_bar", "[qp]")` as if it were an inherited member. The import handler calls `DoModal<ExcelColumnImportWindow>(ps)` and compares the result with `DialogResult.OK`. The sibling stock-in pages are being moved to the same conventions. Settings are read through `DB.Cfg`. `ToQueryParam` and `BindTab` are called through `this.`, which suggests they are now extension methods and need an explicit receiver. Typed dialogs use `DoModal<TWindow, TParams>(null, params)`, and results are compared with `IDOK`. I follow the same pattern so every page stays consistent and I don't add local shims.

For the import I pass `ExcelColumnImportParams` as the second type argument with a null owner, the same as the refund page. I keep `int ret` and `!= IDOK`, so cancelling or closing the dialog still leaves the list untouched. I don't switch to the string `className:` overload the other pages use for some windows, because `ExcelColumnImportWindow` has a typed overload elsewhere. Behaviour must not change. The gating on both flags, `MaxRowCount = 3000`, and the attach-versus-load choice for `#stockin_order_detail_list` all stay as they are. A check should confirm that search still binds the filters from the `[qp]` elements inside `.flat_bar`, and that a non-OK import result makes no changes.